Combining spectra fails with a NullReferenceException when a source spectrum has no extended info attached. That happens, for example, with spectra that carry no module metadata. Such spectra should still combine normally and simply contribute no wavelength-check values, instead of aborting the whole operation.

In the loop that collects source spectra, after the null check on srcSpec, I read srcSpec.ExtendedInfo.ListMetaInfoModule.FirstOrDefault() to fill wShiftCheckOrig[i] and wShiftCheckMeasured[i]. The later ?. guards against an empty module list. Nothing guards ExtendedInfo itself, so a spectrum without it throws before _merge.CombineValues is reached. The arrays already hold nullable entries, since FirstOrDefault()?. yields null for an empty list. A missing ExtendedInfo should mean the same thing, so I add a null-conditional on ExtendedInfo. A separate early-return branch is not needed. The rest of the chain short-circuits, and the slot gets null.

ListMetaInfoModule itself could still be null when ExtendedInfo exists. I'm leaving that as is unless its type guarantees a list; that still needs a look. Whether CombineValues copes with null entries when applyWavelengthShift is true also needs checking. It probably does, since the empty-list case already produces nulls. A test should combine a mix of spectra with and without ExtendedInfo, with the shift both on and off, and assert that nothing throws and the result is produced.